The example scenes that tests build leave out pieces the real game scene has, so several tests have to patch the world after building it. Tests call Play("Armature|Still") on the player's animator because the built player does not start in the controller's entry state. Some tests add a renderer to the centerpoint tail. The modular enemies' Gatling arms have an Equip and nothing that fires. Character3 expects the directional light to hold five child lights and sets the fifth one's intensity. The scene builders should produce these parts themselves, so tests can drop their workarounds and keep exercising real behaviour.

Right now BuildWorld adds a bare Animator to the player, a centerpoint GameObject with nothing on it, and leaves it at that. BuildModularEnemies makes the Gatling arms as a blank with one filled Equip and no weapon behind it. The character setup fills the Character3 component but puts nothing under character.directionalLight. Every test that depends on one of these parts has to supply it by hand. Several tests play "Armature|Still", with a comment calling it the controller's entry state. One test adds a MeshRenderer to player.centerpoint and calls it "the tail the scene gives it". These notes point to where the setup really belongs.

I'll move each fix into the builder. BuildWorld will call Play("Armature|Still") on the Animator as soon as it adds it, and it will give the centerpoint a MeshRenderer. In BuildModularEnemies the arms get a Cannon. Its FirePoint is a child blank under the arms. Its GroundMark and Dust are placeholder prefabs. The Equip's OnEquipmentUse gets a persistent listener that calls the Cannon's EnemyFire with a "GatlingProjectile" prefab. That way, using the equipment actually shoots, the way it would in the scene. I'm choosing a persistent listener over a runtime AddListener because it matches how the event is wired in the scene. Under the directional light I'll create five children, Light0 to Light4, each with a Light component. Character3 addresses the fifth one, so four lights wouldn't do, and five matches the scene.

There are some edge cases. Placeholders.Fill(arms.AddComponent<Equip>()) must return the Equip so I can wire the event. That needs a look, and probably it returns its argument. Anything that fills the Cannon's other fields still needs checking. If the Cannon has more required references than FirePoint, GroundMark and Dust, EnemyFire could fail when it runs. The Animator.Play call only takes effect once the animator has a controller with that state, and the tests already made the same call before any frame ran, so behaviour should match. The lights have to be parented after character.directionalLight is set, which means after Fill. The centerpoint gets its renderer before it is parented, which is harmless.

The tests that are affected drop their duplicated setup: the Play("Armature|Still") lines in the player fixtures and ruin tests, and the manual MeshRenderer in the starlight cheat test. Any test that still adds a MeshRenderer to the centerpoint would fail with a duplicate component, so I need to look for others. Tests should pin down three things. The player begins in the Still state without help. Using the Gatling's Equip fires a projectile from FirePoint. Character3 can reach and change the fifth light's intensity.